Server endpoint addresses are written out as full literal strings in many places: the gift window's present list and history requests, stage select, main manager, mode select and login bonus. The same goes for repeated values such as the base life cap, the refill time and a PlayerPrefs key. A server move or a value change means editing each copy by hand, and a missed copy fails quietly. Each address and value should be defined once and referenced everywhere.

In GiftWindow, the present-list request and the present-history request each pass a hard-coded https address to JsonManager.Create. The window also sets the PlayerPrefs key "plesentIconActive" as a string literal. The same base address appears in requests across several managers, and other code repeats literals such as 5 for the life base and 600f for the refill timer. I want one place for the endpoints and one place for the shared save keys and limits. Here that means referencing URL.RequestPresentList and URL.RequestPresentHistory, and SaveData.plesentIconActive_key. The misspelled key string has to stay byte-for-byte identical, or existing players lose the stored flag. I keep the misspelling in the constant's name too so the link between them is obvious.

The URL class and the SaveData key need to exist with exactly the current values. Every other reader of that PlayerPrefs key probably needs to switch to the constant as well. I still need to check where else the key is used. A test should confirm each constant resolves to the same address or key string the literal had before.